The start-trip button on the page appears whenever there is no permission error, even when the user has no vehicle assigned. A trip started without a vehicle cannot be valid. The button should show only when permissions are fine and a vehicle is assigned to the user, so that users are not offered an action that cannot succeed.

Today the finally block sets IsStartTripButtonVisible purely from ShowPermissionsError, whichever path ran before it, and then raises the property change explicitly because the setter does not notify when the value is unchanged. CheckForVehicle calls _vehicleService.GetAssigned() and branches when the result is null, but that outcome is never kept, so the visibility line cannot use it. I'll cache whether a vehicle came back in a private bool, next to the existing session-check cache fields such as _usernameStatus and _vehicleStatus. The visibility then becomes the permission condition ANDed with that flag. The finally block stays the single place that decides visibility, instead of scattering assignments inside the null branch.

The flag defaults to false. If CheckForVehicle has not run, or has thrown, before the finally executes, the button stays hidden. That is probably the right failure mode, but I still need to check the call order in the surrounding method. A test should cover the four combinations of permission error and assigned vehicle, and confirm the button is visible only when there is no error and a vehicle exists.